Every file uploaded through MultipartPost goes out with the Content-Type application/octet-stream, whatever it really is. Servers that check or use the part's type then treat a text file or an image as opaque binary. Each file part should carry the type that matches its file extension.

Today MultipartPost writes each file part with its form name, the file name from Path.GetFileName and a fixed "Content-Type: application/octet-stream" header, then the bytes from File.ReadAllBytes. The header never looks at the file, so the receiving side cannot tell what it got. The file path is already at hand, and the extension is the cheap, usual signal. MimeMapping.GetMimeMapping from System.Web maps a path to a type by extension, so I avoid keeping my own table. Sniffing the bytes would cost more and is not what the doc comment will promise. I'll update the summary to mention the type by extension. Unknown or missing extensions probably still come back as application/octet-stream, so the current behaviour stays as the fallback.

The existing test writes to Path.GetTempFileName, whose extension is probably .tmp. That does not prove the mapping works. I'll switch it to a Guid-named .txt file in the temp folder and assert the part reads "Content-Type: text/plain" before "file body". The filename assertion still uses Path.GetFileName(path), so the rest of the expected part is unchanged.